In the Road class, the spacing between each set of roadside figures is written as a bare 30 in six separate position calculations: left and right sides, in each of the three height/offset variants. Anyone tuning how far apart figure sets sit along the road has to find and edit every copy, and missing one leaves the two sides misaligned. The spacing should be named once and read from that one place.

Each time the loop places a figure, it starts from the road's far edge, which is its position minus forward times localScale.z * 10 / 2. It then adds an offset whose z component is -30 * i. There are three cases for the left figure and three for the right. The x and y values differ between them, chosen by Random.Range branches, but the z term is the same literal in all six. Nothing ties those copies together. The number also says nothing about what it means, which is the distance between consecutive figure sets.

I'll swap each literal for a named class constant, ROAD_FIGURE_SET_DISTANCE, and leave the rest of each expression as it is. The x/y offsets, the random branching and the Quaternion.Euler(90, 180, 0) rotation all stay the same. A serialized field would be another option and would allow tuning in the inspector. But that brings in per-instance values, so one road could drift from another, and nothing asks for that. A const keeps every road alike. This is in the same spirit as the sound code now naming SE directly instead of going through MAX_BGM_NUM: the name should say what the value means.

The constant needs to hold the current spacing so figure placement doesn't move. I still need to check whether anything else in the project assumes 30-unit spacing, such as road length or spawn counts, and should use the same constant. A useful test places figures for a few values of i and checks that the left and right figures share the same z. It should also check that consecutive sets are exactly the constant's distance apart.